ReqGetDiZiDetail, the client request for disciple details, implements only the non-generic pb::IMessage. Its companion message classes are being brought up to the same level, so it also needs to satisfy Google.Protobuf's generic IMessage<T> contract. That lets code that expects a typed message copy it, compare it, and merge two instances. The type has no message descriptor, and that has to be stated plainly rather than faked.

Today ReqGetDiZiDetail declares itself as a plain pb::IMessage. It has a static Parser and an empty constructor, and its only field is the repeated diziIds_. Nothing lets a caller clone an instance, test two instances for equality by value, or merge one into another. So the class cannot be used wherever Google.Protobuf wants an IMessage<ReqGetDiZiDetail>. I will switch the base to the generic interface and supply the members it asks for. That means a copy constructor, Clone, a typed Equals, and a typed MergeFrom. The descriptor is implemented explicitly and returns null, because this message has no descriptor. I am not inventing one. I keep the standard generated shape so the class matches its siblings AckGetDiZiDetail and AckGetDiZiZhanLiRank, which get the same treatment.

The copy constructor clones diziIds_ so the copy does not share the repeated container. Equals returns false for null and true for the same reference, then compares the lists element by element. MergeFrom ignores a null argument and appends the other instance's ids rather than replacing them, which is what a merge of a repeated field should do. Tests should check that a clone is equal but independent, that merging concatenates in order, and that null is handled. I still need to confirm that the rest of the class compiles against the full generic interface.